Fast fade read-back decodes the device reply wrongly. A device that has fast fade enabled shows it as disabled, and the other way round, and the threshold shown is wrong. The reply should be decoded from the right bytes so the displayed state matches what the device actually holds.

Right now StoreReadResult sets Enabled to true when message.Data[2] is zero and takes the threshold from Data[0]. The reply actually carries the enable flag in Data[0], where any non-zero value means enabled, and the threshold in Data[1]. So the current decoding reads the wrong bytes and inverts the flag. It also needs a third data byte the reply may not contain, which would probably throw on a short message. I'll change the FastFadeValues row to use Data[0] != 0 for the flag and Data[1] for the threshold.

I'll cast the threshold to int so the column gets an integer and not a raw byte. The table's column type still needs a check to confirm int is what it expects. I'll update the comment to say two bytes are needed and a zero first byte means disabled. A test should feed replies such as {1, 50}, {0, 50} and {255, 0} and check the enable state and threshold that come out. It should also check that a two-byte message decodes without error.